Whether the current room is public is tracked in two places that can disagree. Only quick match marks the player list as joined-public, and that mark is never cleared. So a later private or friend's room can still be treated as public, and countdown and launch rules (public rooms launch when full and ready, private ones cancel on expiry) can misfire. There should be one answer.

Right now `IsPublic` is its own auto-property with a private setter. Separately, the random-join coroutine sets `Players.IsJoinedPublic = true` just before `PhotonNetwork.JoinRandomRoom()`. Nothing visible resets that player-list flag. So once a quick match has happened, it can still read true in a later private room, while `IsPublic` says something else. Any code that asks one flag and not the other probably gets a different answer. A friend's room should count as not public no matter how its host made it.

I'll make `Players.IsJoinedPublic` the storage behind `IsPublic`, so the existing private setter writes that one flag and both names read it. Then I'll drop the separate write in the coroutine, since the value now travels through `IsPublic`. I still need to check that every path that sets `IsPublic` (quick match, private create, joining a friend) assigns it explicitly, so no stale value survives. Tests should host both a public and a private room. A full public room should launch as soon as the last player is ready. In a private room, a countdown that expires with a player not ready should fall back to the in-room state instead of launching.